The MediaPlate control gives listeners no way to find out the new playback position or volume when either changes. Subscribers to the ProgressChanged and VolumeChanged routed events get only the bare event and have to query the player themselves. The event should carry the new value: progress as a fraction from 0 to 1, and volume on a 0–100 scale.

This file already holds routed event argument classes for MediaPlate, in the IXVEVO.PelnoRex.Zalrilix namespace. Progress and volume have no typed arguments, so a handler can't read the value that triggered it. I'll add two small classes that derive from RoutedEventArgs, ProgressChangedEventArgs and VolumeChangedEventArgs. Each gets a constructor taking the RoutedEvent id, the source and the value. The constructor sets RoutedEvent and Source directly, and the value goes into a private field exposed as a read-only property. That keeps the arguments immutable once raised, which fits routed events, because handlers further along the route see the same instance. The doc comments state the ranges (progress 0–1, volume 0–100). Nothing clamps the values, so callers must pass them in those units.

MediaPlate still needs a look. Its event declarations and the code that raises them probably have to switch to these argument types, and the handler delegates may need updating too. A test should raise each event with a known value and confirm that a handler receives the right Progress or Volume, along with the correct RoutedEvent and Source.